When building the parameter string for the domotic server, an optional setting that is missing (null) rather than empty makes the code fail, or pass a null value to addArgument and then call ToString on it. Unset values for domoticServerName, heartBeatDelay and occupancyDelay should simply be left out of Param1, like empty ones already are.

Right now the checks for domoticServerName, heartBeatDelay and occupancyDelay compare against "" only. A null string passes that test, so the code goes on to call ToString on it for addArgument with indices 9, 10 and 11, and that throws a NullReferenceException. These values probably come from configuration or user input that may never be set, so null is a realistic state, not a corner case.

I'll switch each condition to !string.IsNullOrEmpty, which skips the argument for both null and empty and keeps the current behaviour for real values. I'm not trimming whitespace with IsNullOrWhiteSpace, because that would change which values get sent today. The domoticServerID check just above works differently, and I'm not touching it. A test should build Param1 with each of the three values as null, then as empty. In both cases no exception should be thrown and no argument 9, 10 or 11 should be added. A non-empty value should still be added at its index.